When an account has a stored password but no session token and is logged off, starting the app should log it on automatically without showing the logon screen. Nothing in the tests covers this startup path today, so a regression would go unnoticed.

The test class already drives real flows through `home`, for example logging on and then waiting until a workspace is stored. What it lacks is a check of automatic logon at startup, where a stored encrypted password is expected to let the headless logon controller sign in by itself. To set that up I log on once through `home.LogOn()`. Then I set `StoredPwdEnc` to `BusinessHome.Password`, clear `Token`, mark the account `LoggedOff` and persist it through `AccountFactory.getInstance().Update`.

Next I build a `HeadlessLogonController`, call `initialise()`, and require `loadAccount()` to return true. Logon probably finishes asynchronously, so I reuse the existing `WaitFor` helper and poll the stored account, looked up by `BusinessHome.Email`, until its status is `LoggedOn`. Finally I check that the token is no longer empty. That assertion reads the in-memory `account` object, so it relies on the factory updating that same instance, which still needs a look.